In the reader's self-check code, the local helper that produces the export file path for each owner window and file type has a name, QaOpenSave, that does not match what it does. It opens and saves nothing. It only builds a predictable path inside the profile folder. Anyone reading the toolbar export checks has to look up the helper to see what is going on. The helper should carry a name that says it returns an export path. The comment describing the replaced export dialogs should use that name too. Behaviour must not change.

The helper is a local expression-bodied function in MainWindow. It takes an owner window and an extension and combines the profile folder with "reader-export" when the owner is this window, or "reader-window-export" for any other window. It then appends the extension. The checks assign it into chooseExportFile, so the export commands get a fixed file instead of showing a dialog. Later they use it to test that the JSON export from the popup and the HTML export from the main preview toolbar exist, and to read them back. The name QaOpenSave hints at a dialog action or a QA routine. It is really a pure path builder, and that is what I want the name to say.

I'm going with ExportPath. It states plainly what comes back and fits how it is used at each call site: in the chooseExportFile lambda, in the Eventually existence check, when the JSON document is parsed, and when the HTML export is read. I also considered folding the path logic directly into the chooseExportFile lambda and re-deriving the paths at each check. I rejected that because the checks and the fake chooser must agree on exactly the same path. One shared helper keeps that agreement in a single place.

The function is local, so nothing outside this method can reference it, and the rename stays within the method. I'll update every call site in the export checks, plus the comment that says export dialogs are replaced by the helper. That way the prose and the code use the same name. The body, the ReferenceEquals test on the owner, and the file-name prefixes all stay exactly as they are.

No new test is needed, because the existing checks already cover this. They require both files to appear. They require the JSON "text" property to contain "Third paragraph" and not "Dispatch update". They require the HTML export to contain "Dispatch update" without "Copy all text". If any call site were missed, the build would fail, so a successful compile plus those checks passing confirms the rename changed no behaviour.